The measurement-time handler in the HarmoCapture3 settings form still compares the selected settings tab against the old eTab enum. Other files in the project are moving their ad-hoc enums (wiring method, limitation standard) to the names the rest of the code uses. This handler should use the same tab identifiers as the rest of the form, so the tabs are named one way everywhere and eTab can eventually be removed.

When results are not loading (g_bResultLoading is false), the handler checks tabSettingMain.SelectedIndex against (int)eTab.Ha3_2, Ha3_12, Vf3_3 and Vf3_11. It then calls fixMeasurementTime or the matching logic for that tab's measurement-time combo boxes. What it does per tab is fine. The only problem is the enum. I'm switching to tabMain.HA3_2, HA3_12, VF3_3 and VF3_11 to match the renames going on in the other handler files. Those files drop EWiringMethod, EHaLmtStd and WirMode in favour of the Kikusui interop enum, haStd and enWiringMethod.

The risk is silent: both enums get cast to int, so the compiler won't complain if tabMain's member values differ from eTab's. I still need to check that tabMain's members have the same ordinal values as before and match the real page order of tabSettingMain. If they don't, the minute/second clamping would run on the wrong tab. After that I should look for any leftover eTab uses before removing it. A test should select each of the four tabs and check that only that tab's measurement-time combos get clamped.